In the security tests, the chain-validation test builds its leaf certificate by hand: it repeats the request, subject-alternative-name and creation steps that the shared certificate helper already does. The helper can't help there, because it always signs with a throwaway issuer, and that test needs a leaf signed by its own trusted root. Two copies of the same construction can drift apart and make the tests harder to read. The helper should be able to sign with a given issuer certificate, keep its current behaviour when none is given, and be used by the chain test.

Right now `Certificate(host, subjectKey)` makes a fresh P-256 key for an issuer, builds a `CertificateRequest` for "CN=" + host with a DNS subject alternative name, and signs it under "CN=Test Issuer". The validity runs from a day ago to a day ahead, and the serial is the single byte 7. It returns the raw DER. The chain test needs a leaf that really chains to its self-signed root, so it rebuilds the same request by hand and calls `leafRequest.Create(root, ...)` with serial 9. The only real difference is who signs.

I'll add an optional `X509Certificate2 issuer` parameter that defaults to null. When it is set, the helper calls `request.Create(issuer, from, to, serial)`, which signs with the issuer's private key and takes the issuer's subject name. When it is null, it falls back to the throwaway-key path. Existing callers pass two arguments, so nothing changes for them. I'll pull the from/to dates into locals so both branches use the same window. I'll also create the throwaway key only on the null branch, so no key is made for nothing when an issuer is given. Another option is to take an issuer name plus an `X509SignatureGenerator`, but that would make the chain test assemble those pieces itself. Passing the `X509Certificate2` is simpler and matches how the test already signs.

Some details shift in the chain test. The leaf serial becomes 7 instead of 9, and the leaf's expiry is still a day ahead, inside the root's two-day window. I need to check that nothing in the test depends on the serial value. `request.Create(issuer, ...)` also needs the issuer to carry a private key and a validity period that covers the leaf's. The root from `CreateSelfSigned` has its key attached, and its notBefore is no later than the leaf's, so this should hold. The `X509Certificate2` returned on the issuer branch has to be disposed after its raw bytes are taken, as the existing path does.

After that, the chain test turns the helper's bytes straight into an `X509CertificateStructure` next to the root, and the manual leaf request goes away. Its assertions stay as they are. They should still show that a leaf naming files.example and signed by the temporarily trusted root validates. Tests that rely on an untrusted throwaway issuer should keep behaving as before.